Scrolling a long list in this virtualized scroll view gets slower as the list grows. Deciding which cells are on screen currently costs time proportional to the square of the item count. Visibility checks during scrolling should scale linearly so large lists stay responsive.

Right now the scroll-setting method clamps `_scrollPosition`, hides cells, and then loops over every index calling `IsCellVisibleAtIndex(i)`. That method calls `Top(index)`, which probably sums the heights of all earlier cells. So each check is linear, and the full pass is quadratic in `_heights.Count`. On every scroll update with many items, that adds up.

My plan is to pull the view-overlap test (top above the bottom edge of the viewport, bottom below the top edge) into a private helper that takes a top and a height. `IsCellVisibleAtIndex` keeps its early-return guard and calls that helper, so its behaviour doesn't change. In the loop I'll keep a running `top`, starting at 0 and advancing by `_heights[i]` in the loop increment. That way `continue` still moves it forward. I'm not caching prefix sums, because heights may change and the running sum is simpler. A test should check that the same cells are visible before and after, including cells that only partly overlap the edges and the empty list.